In the monthly purchase payment analysis data loading, the data adapters that fill the invoice total and payment total tables are called `da1` and `da2`. Those names say nothing about which query each one runs. That makes the fill sequence harder to read and easier to get wrong when someone edits it. Each adapter should have a name that says what it loads. Behaviour must stay exactly the same: the same queries, the same target tables, the same timeouts and the same conditional payment fill.

The loading method builds several SqlDataAdapter instances against the same connection, each with the command timeout from GeneralSetting.GetOrCreate(myDBSetting).SearchCommandTimeout. `da` fills CREDITORTABLENAME from cmdTXT_Creditor. `da1` fills SUBDETAILSTABLENAME from cmdTXT_InvoiceTotalAmt. `da2`, which only runs when cmdTXT_PaymentTotalAmt is non-empty, fills PAYMENTTABLENAME1. The numbered names force a reader to look at the constructor argument to learn what each adapter does. SUBDETAILSTABLENAME in particular doesn't obviously say "invoice totals". I'll rename the two to invoiceTotalAdapter and paymentTotalAdapter so the names match the queries.

I'm leaving `da` alone to keep this change as small as the request. The creditor adapter is the first and most obvious one, though it could follow later for consistency. I'm also not wrapping the adapters in using blocks or merging the repeated timeout lookups. Either would change the shape of the code beyond a rename, and the task asks for identical behaviour. Both variables are local to this block, paymentTotalAdapter inside the if, so nothing outside the method refers to them and no other file needs to change. There is no behaviour to test. Building the project and running the existing report path for a date range with both invoices and payments is enough to confirm the same tables come back filled.